The internal expression fields on `BulkOperation` have names that say nothing about which public option they hold. `ColumnPrimaryKeyExpression` is stored in `KeyOutputExpression`. `ColumnSynchronizeDeleteKeySubsetExpression` is stored in `RowFilterExpression`. Others are stored in fields such as `CountExpression`, `OrderExpression`, `MatchedExpression` and `NotMatchedExpression`. This makes it slow and error-prone to trace a user setting to the code that reads it. Each internal field should be named after the public option it backs, so the link is obvious at every use site. Behaviour must stay exactly the same.

Right now the mapping and column-collection code reads its lambda expressions from `BulkOperation` fields with opaque names. `CollectInsertColumns` walks `CountExpression` and `CollectOutputColumns` walks `OrderExpression`. `MarkUpdateColumns2` uses `MatchedExpression` and `MarkSetColumns` uses `NotMatchedExpression`. The input, output and input/output mappers read `ColumnInputExpression3`, `ColumnOutputExpression2` and `ColumnInputOutputExpression2`. The primary-key lookup reads `KeyOutputExpression`, and the delete-subset lookup reads `RowFilterExpression`. All of them pass the expression to `ExpressionExtensions2.ToMemberPaths` and then act on the resulting `PropertyAccessor` items.

The problem is purely one of naming. The public generic properties cast these fields, so `ColumnPrimaryKeyExpression` gets and sets `KeyOutputExpression`. The option classes' `Apply` methods also write into them, for example `operation.RowFilterExpression = ColumnSynchronizeDeleteKeySubsetExpressionValue`. Nothing in a name like `CountExpression` tells a reader that it actually carries a merge matched-and-one-not condition. Only cross-referencing the property bodies reveals what each field is for. The numeric suffixes (`3`, `2`) add more noise.

I considered having the non-generic code go through the public properties instead of the fields. Those properties live on the generic type and are typed as `Expression<Func<TEntity, object>>`, while this code works with plain `LambdaExpression` on the non-generic operation. So the internal field has to stay. The cheapest clear fix is to rename each field after its public counterpart with a `Value` suffix. That matches the naming the option classes already use for their own members, so the `Apply` assignments become symmetric, for example `operation.ColumnPrimaryKeyExpressionValue = ColumnPrimaryKeyExpressionValue`. I keep the method names in this file as they are, because this is a field-naming pass only.

The risk is getting the correspondence wrong. The old and new field declarations line up by position, and the property bodies confirm several pairs directly. `KeyOutputExpression` becomes `ColumnPrimaryKeyExpressionValue` and `RowFilterExpression` becomes `ColumnSynchronizeDeleteKeySubsetExpressionValue`. `KeyExpression` becomes `IgnoreColumnOutputExpressionValue`, and `PredicateExpression` becomes `QueryFilterPrimaryKeyExpressionValue`. By the same order, `MatchedExpression`, `NotMatchedExpression`, `OrderExpression` and `CountExpression` probably become the merge-insert ignore, merge-update ignore, merge matched-and-condition, and merge matched-and-one-not-condition fields. I need to map each reader to the field that the same public setter writes, not to what the old name suggested. If the reader and the writer end up on different fields, an option would silently stop taking effect.

Every reader and writer has to move together. That includes the field declarations, the property getters and setters on the generic class, and each option class's `Apply` method. It also includes this file's collectors and mappers, plus any other places that still reference the old names. `PredicateExpression` is one such name: it is used by `QueryFilterPrimaryKeyExpression` but is not among the declarations I am replacing, so its declaration still needs a look. The compiler will catch a missed reference. It will not catch a reader pointed at the wrong renamed field, so that part needs care.

Tests should pin down that behaviour is unchanged through the public surface. Setting `ColumnInputExpression`, `ColumnOutputExpression` and `ColumnInputOutputExpression` should still produce the same input and output mappings. Setting `ColumnPrimaryKeyExpression` should still drive the primary-key name lookup. Setting `ColumnSynchronizeDeleteKeySubsetExpression` should still select the same keys for delete synchronization. Each option applied through its `Apply` method should land where the corresponding collector reads it.